The title screen always logs in with the single saved user id, so switching between server hosts reuses the wrong account. Login should use the account chosen for the current host (as selected in the debug menu) and remember the returned id per host.

Right now the login coroutine in ExecuteTitle sends UserSaveData.GetUserId() to "UserService.login" and stores the reply's user_id only through UserSaveData.setUserId. That id is global, so after pointing the client at another host the login still presents an account that belongs to a different server, and the debug menu's per-host choice is ignored. HostUserIDDictionary already keeps user data keyed by host, so the fix is to read the login id from getHostUserID() and write the reply back with setHostUserID(), while still calling setUserId so existing readers of UserSaveData keep working.

The encryption key and IV strings in HostUserIDDictionary (and TelmerioUtil) are being lengthened to 32 characters, probably so the cipher setup accepts them. I should check what getHostUserID() returns when no id is saved for a host yet, since a first login has to still work. A test should confirm that switching hosts logs in with each host's own id and stores the returned id under that host.